The command console only reaches objects that the screen names by name. It can call their methods only when those take no value or one value, and it never shows what a method returns. So I cannot switch the device's network off through Application, and I cannot drive UserSettings. I also cannot call anything that takes several arguments, a type argument or a class-typed argument. I want the console to reach Application and UserSettings as well. It should call such methods with the words I type and print the return value, so that these situations can be tried by hand.

Right now Deliver finds a GameObject by the first word and walks its components and then the object itself. On each receiver it looks for an instance method whose parameter count is zero or one, depending on whether a value was typed. For a component it goes through SendMessage, and for the object itself it calls the method directly. Either way it only answers "delivered". If no method matches, it falls back to a public property or field. So there is no way to name a static class at all. A method with two parameters never matches, a generic one is never given its type argument, and whatever a method returns is thrown away. That is the gap I need to close.

For the static side I keep a small fixed set of facade types, Application and UserSettings, matched by their type name against the first word. When there is no GameObject by that name but a facade matches, the receiver list becomes a single null. The type then comes from the facade, and Invoke with a null target reaches static members. I also add BindingFlags.Static to the method search so these are found. I considered searching every type in the assembly by name, but that would make any class's internals reachable by a typo. Two named entry points are what the task asks for. The usage message now lists them.

For methods I stop taking the first name match by parameter count. Instead I try every overload with that name, largest parameter count first. The value is split on spaces when the method is generic or takes more than one parameter, and kept whole otherwise, so a single text argument can still contain spaces. That whole-value case probably depends on the caller leaving the rest of the line in words[2], which I should confirm. A generic definition takes its first word as a type name, looked up in the assembly that holds GameManager. It then drops that word and becomes a constructed method. An unknown name returns "The game has no type …". Any candidate whose parameter count doesn't match the words, or that is still an open generic because no value was given, is skipped so the next overload gets a chance. Components still get SendMessage when there are fewer than two arguments, so taps keep behaving as the engine delivers them. SendMessage can't carry more than one argument, so multi-argument calls and direct calls use Invoke. A non-void result is printed as "MEMBER = result".

Convert needs one more case for a class-typed parameter that is neither GameObject/Component nor string. I deserialize it with XmlSerializer from the typed text. XML is heavy to type, but every plain class the game uses can take it without a per-type parser. The summaries on Deliver and Convert describe the new rules.

Edge cases I watch for: a facade method with no arguments, a generic method typed without its type word, and a value that fits no overload. Those last ones end at the has-no-member message, which now says "that takes this value". The property and field fallback now also runs with a null receiver. Setting a static property there should work, but I still need a look at whether that code passes the receiver in the way static members need.

Tests should pin down several things. A two-parameter method gets both converted words. A generic call resolves its type word and rejects an unknown one. Application's reachability can be read and set through the facade. A returning method prints its value. An XML argument arrives deserialized. A one-argument call on a component still goes through SendMessage.